Throughout the data-model and form classes, every SQL fragment, dictionary type code and format string is fetched through a lookup class and method whose names are unclear and say nothing about what they do. Reading or reviewing queries such as the dictionary-data lookups is harder than it should be, and it is easy to mistake the lookup for something else. I want every call site to reach the same text table through a clearly named accessor, with the same numeric keys and exactly the same strings and runtime behaviour as today.

This class builds its SQL by concatenating text fetched by integer key with values passed through SqlText. One example is key 8160, then the escaped dictypno, then key 8364. Each read method passes the resulting string to TDBManager.GetDataTable. Several methods also pass a single key as a dictionary type code: 9110, 9150, 9190, 9230 and 9270. Within each group the same key goes to TDictionaryDataManage.GetDataForDGV, to ExistsValue, and to tDictionaryData.dictypeno before Add. Every one of these lookups goes through kjZpuN1fKW2tkfIX3H.R9HIlodut8NnStouL7.wosoiLAXly. That name is unclear and tells a reader nothing about what the call returns.

The problem is readability, not behaviour. A reviewer meeting that call in a query cannot tell at a glance that it is a plain table lookup by number. The same accessor appears in the sibling model classes and in the forms, where keys such as 880 and 35686 supply date format strings. Because of that, the confusion spreads across the project rather than staying in one file.

I am going to route every call through EncodedText.TextTable.Get and keep each integer argument exactly as it is. The obvious alternative would be to replace each call with the literal text it yields. I am not doing that. It would mean reading the table's contents, and it would turn a mechanical rename into a change to every query's text, where a single slip would alter SQL. A using-alias for the old name is another option. It would only hide the unclear name in one file and leave it in all the others. A real, descriptively named entry point that every file calls the same way is the cleanest fix. The table itself is left untouched.

The edge cases all come down to keeping things identical. Keys shared across methods must keep lining up. Key 4120 closes several queries, and each dictionary-type key is used three times. If one occurrence drifts, ExistsValue would check a different type than Add writes to. I will make no other edits alongside the rename. The ToLower calls, the SqlText wrapping, the try/catch blocks and the Rows.Count checks stay exactly as they are. That keeps the rename easy to verify by inspection.

Beyond this file, the rename has to reach every caller in the same step, or the build breaks wherever the old name is still used. That includes the other model classes, such as the Add and Update builders with their StringBuilder chains, and the forms that format dates with keys 880 and 35686. Whether EncodedText.TextTable already exists with a Get(int) returning string still needs a look. If it does not, it has to be introduced so that it returns exactly what the old accessor returns for every key. I also need to check that the namespace is reachable from com.YW.Models and com.YW.Forms without extra imports.

A test should establish that, for every key used in these call sites, the new accessor returns a string identical to the one the old one returned. In practice that means a comparison over the set of keys, or at least over 4120, 8160, 8364 and the five dictionary-type keys here. Beyond that, a test should assemble the SQL for one or two of these methods with fixed inputs and assert the full string is unchanged. That catches any key that was mistyped during the rename.